The "Pro info" feature slideshow creates a new Bitmap each time the selected feature changes and never releases the one it replaces. Flipping back and forth leaks GDI handles and memory. Each replaced slide image should be freed once it is no longer shown.

When idx differs from current, the code assigns a fresh Bitmap, built from one of the embedded feature JPEG resources, to currentSlide.Image. The previous Image is just dropped. GDI+ bitmaps hold unmanaged resources, so these pile up until the finalizer runs, which may take a long time on a form the user keeps hovering over. The fix is to capture the old Image before reassigning and call Dispose on it after the new one is in place. Disposing only after the swap means the control never holds a disposed image while it might repaint. I need the null check because on the first change there may be no image set. If idx matches none of the branches, old would be the still-displayed image, so that case needs a look. The branches seem to cover 1 through 5, and idx appears to be clamped at 5, but I should confirm the lower bound.

I considered caching the five bitmaps and reusing them. Loading on demand and disposing is simpler and keeps only one image alive. Other resource leaks in the project, such as the timer and watcher handling, are being cleaned up alongside this. A test should switch slides repeatedly and check two things: the previous Image is disposed, and the current one still renders.